The eight-bit decode test only checks JPEG baseline, and baseline is lossy, so it compares within a tolerance. JPEG lossless, which should round-trip exactly, is not covered. The test should also prove that an eight-bit monochrome image compressed losslessly decodes to the exact original pixels.

The test currently builds a 64-pixel grayscale ramp of values i*4, has dcmtk produce a baseline JPEG, decodes it, and asserts that the mean absolute error is under 4. That tolerance is right for a lossy codec, but it could hide a lossless path that is subtly wrong. So I want a second encoding of the same source file, run through dcmcjpeg with +el and selection value 5, with an exact-equality check. An exact match against the gray array is the strongest assertion here, and it pins both the length and each byte value.

I'll reuse the Decode helper and the frames variable so the test stays compact. The output gets its own file name suffix so it doesn't clash with the baseline output. The test name no longer says only baseline, so I'm dropping "Baseline" from it. Nothing else in the file needs to change.